In the object-picking prompt, changing an option such as Mode partway through selection can end the prompt early: the objects already highlighted are taken at once instead of letting the user keep picking. Only selections made before the command starts should be accepted immediately.

The prompt loop builds a fresh GetObject on every pass and always calls EnablePreSelect(true, true) on it. After an option is picked, the code calls EnablePreSelect(false, true), but only on the GetObject being discarded, so it has no effect on the next prompt. Since DeselectAllBeforePostSelect is false, objects the user clicked before choosing an option are probably still selected. The new GetObject then treats them as a pre-selection and may return them straight away, ending picking early. I keep one flag outside the loop. It starts true, is passed to EnablePreSelect on each new GetObject, and is cleared after an option pick. This keeps the loop's rebuild-per-pass shape, which it probably needs to refresh option lists from the saved settings.

The first pass must still honour objects selected before the command runs. Option picks on later passes must keep the existing highlighted objects without accepting them. Cancel or an empty pick still returns Result.Cancel. A test should check both paths. Pre-select objects, run the command, and confirm they are taken at once. Then start with nothing selected, pick a few objects, change Mode, and confirm the prompt stays open for more picks.